When the item-get window is given both a list of items and a mailbox, the item nodes show up twice in the scroll list. Each call to set content kicks off its own list build, and the later build adds the items on top of the earlier one. The window should show each entry exactly once, however many times its content is set.

Right now SetItems sorts m_ItemList and calls StartCoroutine(CoBuildList()), and SetMbox stores m_Mbox and starts CoBuildList again. Nothing tracks the first run. The first coroutine may still be working, and the nodes it has already parented under m_ScrillView.content stay where they are. The second run rebuilds from m_ItemList and adds every item node a second time, as the existing comment there admits. I could make callers pick one setter, or defer the build until both values are set. But callers already use both, and the window has no signal telling it that setup is finished. So I make the build restartable instead. I keep the running Coroutine, stop it before starting a new one, destroy the nodes created so far, and then start fresh. Every node needs to be tracked for this, so I add each one to a list right after it is parented in the node-creation helper.

Edge cases. With a single setter call there is nothing to stop or clear, so that path behaves as before. If the first build is stopped partway through, only the nodes it already made are tracked, and they are all destroyed. The list is cleared immediately, even though Destroy runs at the end of the frame. I should check that nothing else parents children under the scroll content that this clearing ought to cover. A test should call SetItems and then SetMbox and check that the content holds exactly one node per item plus whatever the mailbox adds.